The two label predicates in DispatchActivePatterns have opaque hash-like names. That makes the trigger-event branches in the search-feature dispatch hard to read and review. Give them descriptive names that say which trigger events they match, leaving behaviour unchanged.

The two static predicates in DispatchActivePatterns are named __n521f14468765e61801284217 and __n619aeecee18302f56dcc9bfa, and why they carry those names is unclear. Only their doc comments say what they mean. The first matches NodeLabel.TableTriggerEvtSubr or TriggerEvent, which are database trigger events. The second matches ControlTriggerEvtSubr or ControlTriggerMethod, which are page trigger events. The dispatch chain that picks a SearchFeature by label and SearchKind calls them over and over, and with those names nobody can tell which branch handles which kind of event without looking up the definitions.

I'll rename them IsDatabaseTriggerEvent and IsPageTriggerEvent to match their summaries, and leave their bodies as they are. A plain rename is enough. Inlining the label patterns at every call site would repeat the label pairs across the chain and spread them out, while the helpers keep each pair defined once. Every caller has to switch to the new names: the database-trigger branches (Usages, inbound and outbound flow, both flow graphs) and the page-trigger branches in tryEventFeature. A search for the old names elsewhere in the project still needs a look. A test could confirm that each predicate returns true for exactly its two labels and false for the other's.